Cancelling an extraction partway needs to reliably stop the ffmpeg work and leave no partial output file behind. Today that behaviour is not covered by any test, so a half-written WAV could silently remain or a cancelled run could report success.

MKVExtractor.ExtractAsync accepts a CancellationToken and returns a result carrying a Cancelled flag, but the existing extraction tests only cover successful runs and the overwrite rule. Nothing pins down what happens when the token fires. If the extractor lets ffmpeg keep running after cancellation, or starts writing the target and then abandons it, users are left with a truncated file that looks like a real track. I want a regression test for this path. I am not looking at the extractor internals here, so whether it already cleans up still needs a look.

The test generates a 20-second sine as FLAC inside an MKV, analyses it to get the first stream, and calls ExtractAsync to WAV with a token that is already cancelled. A pre-cancelled token is deterministic, with no timing races. The assertions are that Cancelled is true and the output path does not exist. Cancelling mid-run is the harder case, but it would be flaky to time.